When a sample's image URL fails to download, the error is only written to debug output and the sample is left with no images. Reading its image source afterwards then throws instead of simply giving no image. The download response is also never closed. A failed or missing image should leave the image empty without crashing, and each download's response should be released.

The image source getter builds the bitmap lazily. When _imageSource is null, it rewinds this.stream by setting Position = 0 and decodes from it. The setter downloads with a blocking WebRequest, passes the response stream to CreateImage, and catches any exception, writing it to Debug. If that download fails, CreateImage probably never runs, so this.stream stays null and the getter's rewind throws a NullReferenceException. I'll make the getter's guard check that the stream is non-null as well, so a failed sample just returns no image. That is simpler than giving the sample a placeholder stream.

The WebResponse from GetResponse is never disposed, which can leave connections held open. I'll wrap it in a using block and call CreateImage inside it. I still need to check that CreateImage copies the stream's bytes rather than keeping the network stream, because once the response is disposed that stream is closed. A test should set an unreachable URL and confirm that reading the image returns null instead of throwing.